The main window has twelve data grids: dgvStockpicking1 through 5, dgvSort, dgvHot1 through 5 and dgvSubject. Each one shows an empty placeholder row at the bottom, the "new row" that users can type into. These grids are meant for display only, so the extra blank row looks like a bogus record and invites edits that nothing handles. The grids should show only the real data rows. The designer code for the form should also keep the usual field that tracks its components, so that the form builds and disposes cleanly.

Right now every DataGridView in FormMain's designer code is set up with black backgrounds, no cell borders and single-line column header borders. None of them sets AllowUserToAddRows, so it keeps the DataGridView default of true. That default is what puts the trailing blank row under the data in each grid. dgvSort is a bit different because it already turns off AllowUserToResizeRows. It still leaves AllowUserToAddRows alone, so it shows the same placeholder row.

These grids show stock picking, sorting, "hot" lists and subjects. They are read views, and the placeholder row adds nothing for them. It can also upset any code that walks the Rows collection. Rows.Count includes the new row, so a loop that assumes every row holds data will reach an empty one. The cleanest fix is to switch the property off where each grid is configured. I am setting AllowUserToAddRows to false on all twelve grids, and I am putting it at the start of each grid's property block so it reads next to dgvSort's existing AllowUserToResizeRows.

I could also switch it off at runtime, for example in the constructor or in a loop over the controls. The designer already owns how these grids look and behave, so the setting belongs there with the rest of their configuration. A runtime loop would also run after InitializeComponent, and any binding done during construction could briefly show the extra row. I am not making the grids fully read-only here. That is a separate decision that depends on whether anything edits cells in place, and I would need to check that before changing it.

The designer's Dispose method probably refers to a `components` field. This partial class needs its own `private IContainer components = null;` declaration next to panelBottom, or that reference fails to compile. I am adding the field with the null initialiser the designer normally uses. I still need to check the other half of the partial class so the field is not declared twice. I also need to check whether IContainer resolves through the file's existing using directives, since the types here are written without namespace prefixes.

One edge case is code that reads Rows.Count - 1 or skips the last row on purpose to step over the new row. With the placeholder gone, that code would silently drop a real record. I need to search FormMain's logic for IsNewRow checks and for that kind of index arithmetic, and adjust any that I find. Another is data binding: if any grid is bound to a DataTable or a BindingSource, turning off AllowUserToAddRows only hides the new row in the grid. The source is not affected, which is what we want.

A test should create FormMain and, for each of the twelve grids, confirm that AllowUserToAddRows is false. After loading a known set of rows, each grid's Rows.Count should equal the number of source items, and no row should report IsNewRow. It should also check that the form can be created and disposed without error, which covers the components field.